The product/raw-material catalog no longer builds. Its call that creates the chosen raw material item passes a named argument the item view model's constructor no longer accepts. The calling screen must still receive the picked raw material with its quantity, and an unused import should be dropped.

When a raw material is confirmed, the catalog stores a new RawMaterialItemViewModel on InitialParameter.SelectedRawMaterialItem, so the calling screen can read it after this one closes. The item is built with shouldPrintEmptyQuantity: true, and its Quantity is copied from selectedItem. That named argument probably no longer matches the constructor. Other call sites in the codebase are also being moved to new parameter names, and the StringExtensionMethods alias in this file is unused.

I'll keep the null first argument and selectedItem. I'll then state what this item is explicitly: canEditRawMaterial: true and isGuidedByBom: false. A material picked freely from a catalog should be editable and is not driven by a bill of materials. I still need to check whether the old empty-quantity printing behaviour now lives somewhere else, rather than just dropping it. Quantity assignment stays as it is. A test should confirm the item that comes back is editable, is not BOM-guided, and carries the selected quantity.